When a glass fitting picked from the picker cannot be loaded, the measure table still opens the quick view with a placeholder fitting priced at 0 under an invalid id of -1. In that case the quick view should not open at all, so no bogus fitting line can be added.

Today OnGlassFittingChanged hides _modalGlassFittings, calls DataService.Get<GlassFitting> with the picked id, and builds a new OrderGlassFitting draft with Id 0, quantity 1 and the without-glass price as both price and total. The existing comment says that if the fitting is not found, the price becomes 0 and the id -1. So a missing fitting still produces a draft and opens the quick view, and that draft could be saved as a zero-priced line pointing at a fitting that doesn't exist. I want to return early when Get yields null, right after hiding the picker. The picker stays closed and nothing opens. I prefer this to keeping the fallback values, because a -1 id is never a valid fitting.

The comment above the draft also needs to drop the not-found sentence, since the draft is only built when a fitting exists. The sibling measure components build the same draft in their own OnGlassFittingChanged handlers. They probably need the same guard and the same comment edits so they all behave alike. A test should check that a pick whose fitting lookup returns nothing leaves the quick view closed and adds no fitting line.